On Android, the shared platform services (map UI, navigation, opening other apps, local notifications, API calls) exist only after the activity's OnCreate has run. Any code that asks the DependencyService for them before that, such as a test harness that starts the app host without the usual activity lifecycle, gets nothing back. These services should be available as soon as the Android head is loaded, once per process.

Right now MainActivity's OnCreate registers IMapUIService, INavigateService, IOpenAppService, ILocalNotificationService and IApiCallService with DependencyService. It does this after Xamarin.Essentials and Forms init and the notification channel setup, and just before LoadApplication. The static constructor already wires the shared HttpClientService clients once per process, and its comment describes that setup. So the registrations are tied to one activity instance being created. The new navigation tests start the app through AppHost.Start() and then look at the shell, the web view renderers and the dialogs. Anything there that resolves these services probably needs them already registered, which makes timing matter. Registering on each OnCreate is also redundant when the activity is recreated.

I'll move the five Register calls into the static constructor, after the HttpClientService assignments, and update its summary to say clients and services are set up once per process. Register only records type mappings and should not need a Forms init first, but I should check that none of these services does Android work in a constructor that runs on registration. I believe resolution is lazy. OnCreate keeps its init, notification channel and LoadApplication calls. A test should confirm that DependencyService.Get for each interface returns an instance after AppHost.Start(), and that the app still shows HomeWeb inside the shell.